Message pop-ups created from the pop-up template come out switched off, so they never appear or run. Copies should wake and show normally, while the template stays dormant, does nothing on its own, and still survives scene loads.

`MessagePopupPrefab` builds the template and calls `SetActive(false)` on the template object itself, then marks it `DontDestroyOnLoad`. Unity's `Instantiate` copies the object's own active flag. So every copy is probably born inactive too. Its `Animator` and `MessagePopup` never wake, and the pop-up never shows. The template needs to be asleep without its own flag being off.

I'll create an inactive "Assets" holder, mark that holder `DontDestroyOnLoad`, and parent the template under it with its own flag left on. The template is then inactive in the hierarchy, so it does not wake. Copies placed elsewhere are active and wake as usual. I could instead activate each copy after instantiating it, but that would touch every spawn site, and those sites still need a look. The holder also leaves room for other templates.

A test should check that a copy is active and woken, and that the template stays inactive in the hierarchy and survives a scene load.